The signature-verification code in this form is hard to read and maintain. It has vague or misleading local names such as `hors`, `b`, `Authority`/`Authority2`, and `fechaExiC1` (which actually holds a duration in days, not a date). It also has unused locals, throwaway allocations, and two-step declare-then-assign patterns. The CRL result is handled with bare numbers 1, 2 and 3. I want the code cleaned up so its intent is obvious to the next person. Observable behaviour, messages and results must stay exactly the same.

The verification routine walks the signer's certificate chain. It first loops over the BouncyCastle certificates, converts each to an `X509Certificate2` and keeps the last one. It then searches the CertificateAuthority store for the issuing intermediate, and the Root store for that intermediate's issuer, calling `compareCertificate` at each level. After that it reports the embedded timestamp and asks `serviceEstadoCertificado.ValidarEstadoCer` for the revocation status. The logic works, but several names hide what they hold. `Authority` and `Authority2` are really the intermediate and the root. `hors` is the timestamp token, `timesttamp` is the message built from it, and `b` is whether the authority's thumbprint appears in the built chain. In the sorting helper, `fechaExiC1`/`fechaExiC2` are counts of days between NotBefore and NotAfter, not expiry dates. I'll rename these to `autoridadIntermedia`, `autoridadRaiz`, `selloDeTiempo`, `mensajeSello`, `autoridadEnCadena` and `diasVigenciaC1`/`C2`.

There is also dead weight. `FechaExpiracion` is computed from `cert.NotAfter` and never read; the detail's expiry is filled later from `GetExpirationDateString()`, so the local can go. In the first intermediate-store loop, `certinfoOiginal` is computed and then unused before the thumbprint check. Before deleting it, I need to confirm that the later `certinfoOiginal.Contains(...)` check sits in a separate loop with its own declaration, so nothing there loses its variable. In the certificate-ordering helper, a fresh array is allocated and then immediately overwritten by `certst = certs`. Dropping the allocation changes nothing. The sort already mutates the caller's array through the alias, and that stays as it is. Single-step declarations replace the `cert1`, `temp = null` and `resultado = 0` patterns.

The more meaningful change is the revocation switch. Today it compares against 1, 2 and 3 and copies those numbers into `detalle.estadoCRL`. I'll use the named `ValidacionCertificado` values (`Revocado`, `Correcto`, `Error`) both in the cases and in the assignments, so the meaning sits next to the message text. I could just add comments beside the literals, but that leaves the numbers duplicated and unchecked. Since no other file changes here, I still need to check that `ValidacionCertificado` is already defined with those three members mapping to 1, 2 and 3. I also need to confirm that its type fits both the return type of `ValidarEstadoCer` (now taken via `var`) and the type of `estadoCRL`. If the method returns a plain int and the type is an enum, the switch wouldn't compile without a cast, so that's the first thing to verify.

Edge cases are mostly about preserving behaviour. The last-certificate-wins selection in the conversion loop stays identical. The null check on the timestamp token and the `Tsa?.Name` null-conditional stay as they are. The messages ("-1|La firma no es válida", "0|La firma es válida" and the CRL texts) must not change, since callers probably parse the prefix. Any default branch of the switch for unexpected values stays as it is.

The XML comment on `btnGuardarPerfil2FI_Click` is garbled ("BTN para guardar datos de perfilDos factor"). I'll reword it to say it is the button that saves profile 2's data. This is documentation only.

For verification, the most useful test feeds signed PDFs through this path and asserts the per-signature details are unchanged. That means the intermediate and root trust flags, `tieneTieneTimeStamping` and `MensageTimeStamping`, and `estadoCRL` with its `mensajeCRL` for revoked, valid and unverifiable certificates. A small test on the ordering helper should confirm that certificates come out sorted by descending validity span and that a single-element array is returned untouched.